Validation results are hard to read and compare because the same outcome goes by different names in different checks: a failure can be ErrorOccurred, NotOk or NotValid, and "can't tell" can be NotPossibleToDecide or InformationMissing. We want one small, consistent set of outcomes (ok, error, unknown, irrelevant) used across the motor, linear-motor and alien-motor checks, so that consumers no longer need to map synonyms.

In CommonCalculations, the motor-data step falls back to ValidationResult.ErrorOccurred when either the motor values or the connection values are invalid. The drive check returns an AlienMotorDimensioningStatus built with NotApplicable when there is no status to enrich. The drive result starts as NotPossibleToDecide and becomes Ok or ErrorOccurred depending on CheckCombination. Elsewhere the same meanings appear as NotOk, NotValid and InformationMissing. I am collapsing these into four values. ErrorOccurred, NotOk and NotValid all mean failure and become Error. NotPossibleToDecide and InformationMissing both mean "not enough data" and become Unknown. NotApplicable becomes Irrelevant. I am mapping by meaning, not adding aliases to the enum, so that downstream code has only one name to match on.

The logic in this file stays the same. Only the enum values change, so the conditions, the carry-over of the other six results and the null-checker path behave as before. Other places need the same mapping: LinearDimSpecChecks, LinearMotorResultsCalculator and the ValidateAlienMotorServiceJob default. Any switch statements, serializers or UI code that name the old members still need a look. Tests should check that an invalid motor or connection gives Error, that a null status gives Irrelevant, that a missing series ID gives Unknown, and that a failed combination gives Error.